Across the report generators in ReportWebService, the integer handed to InsertReportPayment, which says whether the page's fee table came back empty, goes by a different name in each method. It is istatus in one, resultCount in another, iPrintFormat in a third and iRecCount in a fourth. Several of these names suggest a status, a count or a print mode, which it is not, and one even carries a comment calling it a print format. Please give this flag one consistent, accurate name everywhere, so that readers stop misreading it and the generators are easier to compare side by side. Behaviour must not change.

In this generator a local int called istatus is declared near the top of the method. After the fee rows in mydt are summed into PageAmount, it is set to 0 when mydt.Rows.Count > 0 and to 1 otherwise. The existing comment notes that inside this block mydt always has rows, so the value there is always 0. Then, depending on strCompSymbol ("<>", ">=", ">", "="), PageAmount is compared with deAmount, and the variable goes to InsertReportPayment in the same position each time, just before the literal 1. So it is an empty-data flag, and "status" says nothing about that.

The sibling generators have the same pattern under other names. One uses resultCount, right under a comment about the report being generated successfully. One uses iPrintFormat, whose declaration comment calls it a print format. One uses iRecCount, which reads like a row count even though 0 means rows exist. A reader who trusts any of these names gets the meaning backwards or wrong. I'm renaming all of them to iIsEmpty because that states the 0/1 meaning directly. It also matches the branch that sets it, and every generator then passes an identically named argument to InsertReportPayment. I considered simplifying the branch, since the comment says it always yields 0 here. That would be a behavioural edit mixed into a rename, so I'm leaving the if/else as it is and only updating the comment to the new name.

The rename has to cover every site in each method: the declaration, both assignments, the comment and every InsertReportPayment call inside the switch. In this file there are four calls, one per comparison operator, and a missed one would fail to compile, so the compiler catches any gap. I'll also check that iIsEmpty isn't already declared elsewhere in these methods, where it would clash. In the iPrintFormat method the old declaration comment ("1：普通") goes away, because it describes something the variable never was. Other generators that weren't listed probably follow the same shape and still need a look so the naming ends up consistent.

Nothing observable should change. The same 0 or 1 value reaches InsertReportPayment under the same conditions, in the same argument position. A test for this should run each affected generator against data that passes the comparison and confirm that the stored report-payment row is identical to before the rename, including the empty flag column. If possible it should also cover a comparison that fails and produces no insert, to show the switch logic is untouched.